When the item list arrives from the load reply, items end up with the wrong stack counts, expiry days and equip slots. The reply sends each item as unique ID, item ID, run-out day, equipped flag, slot, count, but the item manager reads them in a different order. Loaded items should keep their real count, run-out day (0 meaning never) and slot. Other code that grants items by count should keep working as it does now.

Today ItemManager.AddItem takes (uniqueID, itemID, count, isEquip, expireTime, equipSlot). The load reply lists each item as unique ID, item, run-out day, equipped, slot, count, so reading it in this order mixes up the fields: the run-out day becomes the stack count and the count ends up in equipSlot. Given the same order, it probably comes from the load handler passing the reply fields straight through. I would rather have the manager accept the reply's order than reorder the fields in the handler. So I am giving the six-argument AddItem that order: (uniqueID, itemID, itemValue, isEquip, slotInx, itemCount). It builds ItemData from ItemTBL, or with zeroed effect fields when the table has no entry, as it does now.

Other callers use the short form (uniqueID, itemID, count, optional isEquip and expireTime). A thin overload keeps that form and forwards with slot 0. With three to five arguments only the short overload fits, and with six only the full one, so the call is never ambiguous. Any existing call that passed an equipSlot as the sixth argument would now silently bind to the new order. I still need to check every such call site. The doc comment should say that itemValue is the run-out day (0 is never) and that slotInx is the set of rosters wearing the item. The load tests' reply data has to move the count to the last field. They should check that 501 loads with 3 and 502 with 10, and that adding an already-held unique ID adds to its stack.